This shared file holds two leftover helpers that clutter it and may never have been wired in properly: a fixed default report style on GlobalProperties and a simple point renderer factory on RendererUtilities. They should be removed so the shared utilities hold only what is actually needed.

The file extends several static partial classes. GlobalProperties gets a DefaultReportStyle property that always returns "Default". RendererUtilities gets CreateSimplePointRenderer, which builds a SimpleRendererClass around a fixed six-point SimpleMarkerSymbolClass. It uses the symbolName argument only as the renderer's label and never uses it to look up a style. Both members are small and hard-coded, and the renderer one is misleading, since its doc comment promises a marker "of the named style". I am dropping both partial blocks outright rather than making the style lookup real or making the default configurable. Nothing is meant to rely on them.

Logger.TraceUnconditionally and the AddParameter overload remain in the file. Because these are partial classes, other parts of GlobalProperties and RendererUtilities may still exist elsewhere, so only these members go away. Before removing them I still need to search the project for callers of DefaultReportStyle and CreateSimplePointRenderer. The check afterwards is a clean build and confirmation that nothing else references either name.